A BCP import hangs forever when bcp writes a lot to standard error, for example many warnings or row errors. The import should always finish and report what bcp printed, so that unattended loads do not stall with no explanation.

RunApplication redirects both stdout and stderr. It then loops while the process has not exited and calls StandardOutput.ReadToEnd whenever stdout is not at end of stream, and only after that reads stderr. ReadToEnd on stdout blocks until bcp closes stdout, which happens only when bcp exits. If bcp writes more to stderr than the pipe buffer holds, bcp blocks on that write and never exits, while we block on stdout. That is a deadlock. The fix is to start StandardError.ReadToEndAsync right after Start, keep the stdout loop, and pass the stderr result to ProcessOutput at the end. Adding a using block also disposes the Process. The ExitCode check stays the same.

The test should use a fake bcp script that prints a line to stdout and then writes about 300000 bytes to stderr. It runs Import on a task and asserts that the task completes within 30 seconds, so a regression fails the test instead of hanging the test run.